In the file-move override, the two local path variables are named winpath1 and winpath2, which makes it hard to tell which path is the original and which is the backup when reading the cache updates. Rename them so their roles are obvious, with no change in behaviour.

The method mounts if required and calls base.FileMove. It then converts both names with getWinPath, drops any cached write time and cached size for the source path, and stamps the target path's write time with timeNow. The comment already explains that the target's size is deliberately left uncached so GetFileSize reads it from disk. The logic is fine, but winpath1 and winpath2 force the reader to trace back to the getWinPath calls to know which is which. That matters here because removing from the wrong key, or timestamping the wrong one, would quietly corrupt the caches.

Naming them original_winpath and backup_winpath, after the parameters original_filename and backup_name, ties each variable to its source. This is a purely local rename: every use stays in the same spot, and nothing outside the method refers to these locals. Behaviour is identical, so existing tests of the move and cache behaviour should pass unchanged, and no new test is needed.